PortalTagData names its backing field for the AWCTag property with a trailing underscore, while its other fields (_EPCData, _ErrorCode) use a leading underscore. This makes the class read inconsistently. The field naming should match the rest of the class and project, with no change in behaviour.

PortalTagData holds three private fields, and each sits behind a public property. _EPCData and _ErrorCode follow the leading-underscore convention. The field behind the AWCTag property is written AWCTag_ with the underscore at the end. It is probably a leftover naming slip. It does no harm at runtime, but it stands out next to its siblings and makes searching for fields by prefix unreliable. The fix is to rename the field to _AWCTag and update the getter and setter of AWCTag to use it.

The field is private, so no other file can reference it. The public property name AWCTag stays as it is, which means callers such as wrappedTag.AWCTag.ItemNumber elsewhere are unaffected. I rename only the field and do not change it to an auto-property, because the class consistently uses explicit backing fields and the goal is consistency, not restructuring. I am doing similar naming tidy-ups in neighbouring files. A test needs only to confirm that setting and reading AWCTag still returns the same instance.